The test for a saved intervention only checks that it shows up among the non-forwarded interventions and not among the forwarded ones. It says nothing about when such an intervention becomes ready to send. We want the same scenario to also cover the closing flow. Running closure on an intervention with no signature should leave it not sendable. Once a signature is stored and closure runs again, it should become sendable. That rule matters to field staff and is currently unguarded.

Right now the test `InterventoSalvatoCompareTraINonInoltrati` seeds a category and an intervention "IN1" through the workspace SQL. It loads the intervention and saves it with `InsertOrUpdateIntervento`. Then it asserts that `GetListaInterventi(amb, false)` returns exactly IN1 and that the forwarded list is empty. Nothing in it touches `FlussoGestioneChiusuraIntervento` or the `IsSpedibile` flag. So the rule that a closed intervention needs a signature before it can be sent has no test.

I'll extend this test rather than write a new one, because the setup already produces a saved, non-forwarded intervention, which is exactly the state I need. I'll keep the intervention returned by the non-forwarded query in a local. Its `IdElaborazione` and `ProgressivoElaborazione` are the keys that `SetFirmaIntervento` on `amb.AssistenzaTecnicaDAL` expects. Then I run closure with `false` and assert `IsSpedibile` is false. Next I store a minimal one-byte signature, run closure again, and assert it is true. Each time I re-query the list instead of reusing the stale object, so the assertion reflects what was persisted. I'll rename the test to say that only the signature makes it sendable.

I'm inferring that the boolean argument to the closure flow doesn't block this path, and that calling closure twice is allowed. I'll confirm both in `GestioneAssistenzaTecnica`. The test should pin down both sides of the rule. No signature means not sendable, and a non-empty signature means sendable, with the intervention still in the non-forwarded list both times. `SQLiteSingleConnection.Dispose()` stays at the end.